When sending a notification email fails (an SMTP error or a timeout, for example), the attachment files stay open. They remain locked, so later sends or other processes can't open or move them until the application restarts. Opening an attachment also fails if another process already has the file open for writing. Attachment streams and the mail message should always be released after a send attempt, in both the async and sync paths, whether the send succeeds or throws.

Right now both send paths call SendMailAsync or Send only when estado.TieneInconsistencias is false, and then call CleanAttachements on the next line. The code's own comment says that if sending throws, that call is skipped and the streams stay open. The MailMessage is never disposed in these blocks either. Moving the close into the same sequence after the send can't fix this, because the Attachment reads the FileStream while sending and the close has to wait until the send finishes. So I'll wrap the send in try/finally and run CleanAttachements and message.Dispose in the finally. I'll do the same in both the async and sync methods so they behave alike. The finally also covers the case where there are inconsistencies and nothing is sent. Disposing the message also disposes its attachments, and it runs after CleanAttachements, so I should check that message.Dispose copes with streams that CleanAttachements has already closed. It probably does, since closing a stream twice is harmless.

Separately, the attachment FileStream opens with FileMode.Open and default sharing. That asks for read-write access and refuses to share the file for writing. I'll open it read-only and allow FileShare.ReadWrite so files held by other writers can still be attached. Tests should check that after a send that throws, the attachment file can be opened exclusively again. They should also check that a file already open for writing by another handle still attaches.